In UpdateJezik, which saves a user's chosen language, the variable names are misleading. The variable called `vlasnik` actually holds a query rather than an owner record, and the real record sits in a cryptic `v`. The names should say what they hold so the method reads plainly, with behaviour unchanged.

Right now UpdateJezik builds a query over the Vlasnik table filtered by KorisnickoIme and stores it in a variable named `vlasnik`. It checks that for null, takes FirstOrDefault into `v`, sets Jezik, and updates it inside a BeginTransaction/Commit pair. The naming is backwards: `vlasnik` is a table query and `v` is the owner. I'm renaming the query to `query` and the fetched record to `vlasnik`. Behaviour stays identical. This fits the wider readability cleanup I'm doing across the project: dropping unused locals, collapsing assign-then-return, and giving constructor parameters meaningful names.

I'm keeping the null check on the query even though Where probably never returns null. Removing it or restructuring the transaction would go beyond a rename, and I want this step to carry zero risk. No callers change because the signature is the same. A test only needs to confirm that an existing user's Jezik is updated, and that an unknown username leaves the table untouched.